When a booking is rebuilt or changed from a new booking, the year-end residual book value (RestbuchwertEndeW) starts from the new acquisition cost (AHK) rather than from the current book value. Assets that already carry depreciation therefore end up with inflated closing values. The closing value should start from the book value.

Today, when a booking is updated from neueBuchung, AHK becomes neueBuchung.AHK plus the Umbuchung amount, and BuchwertAktuell becomes neueBuchung.BuchwertAktuell plus Umbuchung. RestbuchwertEndeW, however, is copied straight from the new AHK, and it is assigned before BuchwertAktuell is updated. That ignores any depreciation already taken. The comment even states that the closing value is "set to the new cost". The fix is to seed RestbuchwertEndeW from BuchwertAktuell. The assignment has to come after BuchwertAktuell is recomputed, otherwise it would pick up the stale value.

The same AHK seeding appears in several sibling code paths, one of which deducts running depreciation from the starting value later on. All of them need the same correction so they agree. A test should change a booking whose BuchwertAktuell differs from its AHK, with a non-zero Umbuchung. It should then check that RestbuchwertEndeW equals the new book value plus Umbuchung, in both the same-period and the different-period cases.